The unlock reward popup code has small readability problems. The private helper that re-rolls the next random character after an unlock has a misspelled name, and that name suggests it updates a list when it only sets a single "next character" value. The three unlock paths also each hold the effect animator in a throwaway local variable just to play one clip. Please clean this up so the code reads clearly and names say what they do. Behaviour must stay exactly the same: same animations, same save keys, and the random next-character roll still happening after the unlock.

Right now `_updateRandomCharcterList(charID)` is called after the character unlock. The nearby comment says it must run after the unlock so that a new next character can be rolled once a RANDOM one has been unlocked. The helper checks whether `CharacterPath[charID].unlockType` is `UNLOCK_TYPE.RANDOM`. If it is, it calls `getRandomNextCharacter()`, stores the result in `userData.randomNextCharacter`, and stages it via `SaveData.setData` under `RANDOM_NEXT_CHARACTER`. The name is misspelled ("Charcter") and misleading, because no list is involved, only one value. I'll rename it to `_updateRandomNextCharacter`, which matches both the field and the save key. Because it's private, the only caller to fix is the one in this class. I should still do a project-wide search in case something reaches it by string, such as SendMessage, though that seems unlikely.

While I'm in the helper, the `nextChar` temporary only exists to be assigned on the next line. I'll assign the result of `getRandomNextCharacter()` directly. The persisted value still reads back from `userData.randomNextCharacter`, so the string written is identical.

The three unlock branches each fetch the `tk2dSpriteAnimator` into a local `ani` and then play "popup_effect". I'll collapse each into a single chained call. One edge case: if the component were missing, the old code would also have thrown on `ani.Play`, so the failure mode doesn't change. The order stays the same too. `unlockEffect.SetActive(true)` still comes right before each play call, and the pet and character activation around it stays where it was. I'm deliberately not pulling the three effect calls into a shared helper. That would shuffle more code than this readability pass needs, and the branches set other state in different orders.

This fits a broader cleanup going on elsewhere: inlining single-use locals in the title manager and sound manager, and renaming `_stageDic` to `_stagedDic` in SaveData. None of those touch the call made here. No tests need new behaviour. A regression check should pin two things. First, unlocking a RANDOM character still re-rolls and stages `RANDOM_NEXT_CHARACTER` after the unlock. Second, a non-RANDOM unlock leaves `randomNextCharacter` unchanged. It's also worth confirming by eye that each popup path still plays "popup_effect".